The greatest distance between words reports a wrong value whenever the marker word appears more than twice. Only the first gap is measured correctly, so later gaps, including any that cross line boundaries, are ignored. Every gap should be measured and the largest reported.

In `GreatestDistanceBetweenWords`, when the loop reaches a matching token, it only updates `currentStopIndex` and `endIncrementAmount` inside the branch where `oldStopIndex` is null and `currentStartIndex` is set. That branch runs just once, at the first closing token. After that, `currentStopIndex` keeps its old value. So `tmpDistance`, computed as `currentStopIndex - currentStartPosition - 1`, is probably based on a stale stop position for every later pair. The result is likely the first gap or a meaningless number. The same pattern appears in both places, one setting `endIncrementAmount` to `i` and the other to `i + 1`.

The fix is to move those two assignments out of the guard so they run for every match. The guard still only records `oldStopIndex` the first time. I keep `oldStopIndex` as first-only because other logic may depend on it. That still needs a look.

Tests should cover inputs with three or more markers where a later gap is the biggest. They should include tokens like "AZ" that also count as markers and a string with no markers, which should give 0. They should also include a multi-line input run through `Main`. I'm also switching `Main`'s relative paths to forward slashes.